The test that opens the "設定" and "ログ解析" dialogs from MainForm asserts each dialog's owner from inside the callback that closes it. If that assertion fails there, it may not surface cleanly as a test failure. The ownership check should report reliably in the test itself.

Right now the test passes a lambda to FormDriver.ClickAndClose for both ConfigForm and AnalyzeForm, and that lambda runs Assert.That(dialog.Owner, Is.SameAs(main)). That callback probably runs while the modal dialog is up, maybe inside a message loop or timer handler that FormDriver sets up. An AssertionException thrown there could be swallowed, reported late, or stop the dialog from closing, so the owner check can't be trusted as written. I still need to look at how FormDriver invokes the callback to be sure.

My plan is to make the callbacks only record what they see. They will store dialog.Owner into two local Form variables, configOwner and analyzeOwner, both initialized to null, and the test will assert afterwards on the test thread. One combined assertion that the pair equals main, main covers both dialogs. It also fails if either callback never ran, because that owner stays null. This needs System.Windows.Forms for the Form type. The existing "設定" and "ログ解析" assertions on ClickAndClose's result stay as they are.